The principal cache data set does not match the database it is filled from. The entity reader fills each table by PrincipalID, using the table's name. But the e-mail table and the primary-address column are named differently from the real schema. The set also holds group-member and user-delegate tables that are not keyed by PrincipalID. As a result, a principal's e-mail addresses and primary e-mail can come back empty, and loading a principal can fail or pull the wrong rows. The data set should hold only tables and columns that really exist and are keyed by PrincipalID, under their real names.

Today `PrincipalDataSet` builds five tables: ABPrincipals, ABPrincipalEmails, ABGroupMembers, ABUserDelegates and ABFolders. Its summary says every one is keyed by PrincipalID for the entity reader. The ABPrincipals table has an `EmailPrimary` column. The entity's primary-address getter and setter read and write `EmailPrimary`. The `Emails` property walks `ABPrincipalEmails.Rows`, skipping deleted rows and null `Email` values, and puts the primary address first if it is missing from the list.

The problem is that the data set's names are taken as database names. Judging by the doc set's summary, the reader probably issues one "SELECT * FROM [table] WHERE … IN (...)" per table, keyed by the set's ID column. The database's e-mail table is ABEmails and its column is PrimaryEmail. So the query against ABPrincipalEmails goes to a table that does not exist. The `EmailPrimary` column is also never filled from the `SELECT *` result. Group members and user delegates are worse, because their real tables are keyed some other way. Filtering them by PrincipalID either fails or returns rows that do not belong to this principal. The summary promises something the reader cannot keep.

One option is to keep the friendlier names and add a mapping layer in the reader from data-set names to schema names. I prefer to rename the tables and columns to what the schema uses. The reader's contract is simply "table name equals database table, columns come from `SELECT *`". A per-set mapping would be a special case in shared code that the template and doc sets do not need. Those sets are being brought in line the same way: ABFieldsDefaults, and the task and meeting records split into their own tables. For members and delegates, I could instead give each table a different key column. But the set's whole premise is a single PrincipalID key. The summary will say these lists are read through GroupCommands and PrincipalCommands, so I drop the tables rather than bend the set around them.

Concretely, I rename the table class, row class and the add, new and remove helpers to the ABEmails forms, and rename the accessor property. On ABPrincipals, I rename the column and the typed row property to `PrimaryEmail`. I remove the two member and delegate table classes, their row classes and their accessors, and rewrite the summary. The `Emails` property and the primary-address property on the entity have to follow the new names. Every other caller of `ABPrincipalEmails`, `ABGroupMembers`, `ABUserDelegates`, the typed `EmailPrimary` property or the old row helpers will stop compiling, and that is useful: each one needs a look. Member and delegate readers in particular must move to the command classes. Probably any writer that saves principals back uses the same names and needs the same rename.

There is one edge case: a `PrincipalDataSet` serialized under the old table names and stored in a cache. It would deserialize with tables the accessors no longer find by name, and the casts would then fail or return null. Those caches probably need to be invalidated rather than migrated. The entity's fallback logic stays the same. If `PrimaryEmail` is empty, the first address from `Emails` is used, and deleted or null rows are still skipped.

A test should build a `PrincipalDataSet` and assert that it has exactly ABPrincipals, ABEmails and ABFolders, with PrincipalID on each, and that ABPrincipals has a PrimaryEmail column. It should load a principal with a primary address plus extra ABEmails rows. It should check that the primary is listed first and not duplicated. It should also check that the entity falls back to the first listed address when the primary is null.